A Devil Imp set to a percentage decay loses the wrong amount of its prize. At the start it even divides by zero, so it does not shrink steadily each spin as it does with a flat decay. A 5 percent decay on a 2000 prize should take 100 per spin, the same as a flat 100. Separately, the imp can be placed outside the board.

When DecayPercent is set, the match value is computed as mMatchValue/(DecayValue*Spin). At Spin 0 that divides by zero. After that it does not take a percentage at all: it scales the prize down by a product that grows each spin. I will mirror the flat branch and subtract mMatchValue*DecayValue*Spin/100, still clamped at zero by Mathf.Max. Multiplying before dividing by 100 keeps integer truncation small. For 2000 at 5 percent it is exact, so a flat 100 and 5 percent give the same sequence from the first spin. In OnStartGame, UnityEngine.Random.value can return 1.0. The floored index then equals Width or Height, one past the last cell. I will clamp x and y to Width-1 and Height-1.

The existing test becomes a theory that runs once with a flat decay of 100 and once with 5 percent. It first asserts that the imp's MatchValue is 2000, because the two cases only match at that prize. The same heard-score assertions must then hold for both cases until the super joker daubs the imp. The PlayWithConfig helper needs a look to confirm how it applies the two config strings.